On a stage cleared with fewer than three stars, and without VIP auto battle, pressing the in-battle auto button should show its tooltip explaining why auto is unavailable, and auto should stay off. This behaviour (issue 42) has no test, so a regression could slip through unnoticed.

The StageJobsTests suite already drives stages through StartSecondStage and the team controller, but nothing covers the auto button's locked state. The rule here is that auto play requires three stars on the stage unless VIP auto battle is available. When it is locked, the press should pop up an LDSimpleTooltip whose title is the Autoplay_Tooltip UI string. The click itself should leave the BaseGamePanel's AutoOnOffLabel reading OFF. How the panel decides this still needs a look. I probably only need to make sure the press and click paths behave as described, not restructure them.

To set this up, I lower the first dungeon's stage (1001, 1) to one star in NetdataManager before starting the second stage. Then I click autoButton through UICamera.Click so the press and the click both fire. The test should pin three things: the tooltip's exact label text, including the "[545454]" colour wrapper and "[-]" close tag; the label staying "OFF"; and the click being accepted. The seed account is presumably not VIP, and that is what makes the locked path the one being exercised.